The command-line tool currently knows only the `payload` command. There is no quick way to check which BRIROTEC installer sub-type an installer executable name maps to, or which default install, data and sub-type data folders would follow from it. I want a `subtype` command. It takes an installer exe name and, optionally, an install folder and a data folder. It prints the sub-type's key, product name, application id, logging prefix and INI section, plus the drive and folders. Unknown names should give a readable error followed by the usage text and exit 1. This makes installer detection easy to inspect and test.

Right now `Main` takes the first argument as the command. It runs `Payload` only when that is "payload" with exactly six arguments. Anything else prints `USAGE` and returns 1. The BRIROTEC library already has what a new command needs. `BRIROTECInstallerSubType.FromInstallerExeName` maps an exe name to a sub-type. `DefaultDirs` takes a sub-type plus an optional install folder and data folder, and works out the drive, install, data and sub-type data folders. So the new command only has to wire these together and print the fields, one `Name=value` line each, in the same style as `Payload`.

The command accepts two to four arguments, so the install folder and data folder are optional; a missing one is passed as null so `DefaultDirs` falls back to its defaults. The library throws `ArgumentOutOfRangeException` for unknown names and `ArgumentNullException` for an empty one. Both derive from `ArgumentException`, so I wrap dispatch in a try that catches `ArgumentException`. It writes the message to stderr and then falls through to the existing usage output and exit code 1. That way one path handles both bad syntax and bad values. Putting the try around both commands also catches argument errors from `Payload`, which seems fine. The usage string gains a second line for the new form.

The test should run `subtype UpdateCT24.exe /srv/tax` and expect 0 and `ApplicationId=INSTALLER_BRIROTEC_TAX_CT_UPDATE`. It should also expect the sub-type data folder under /srv/tax/BRIROTECData/Platform, since a CT update maps to the TP sub-type. An unknown exe should return 1 with "usage:" in the output. Whether the captured output includes stderr still needs a check in the test helper.